Whenever an event handler needs a maintenance order (or a meter reading, schedule, pick order or checkpoint template) to read from or write to a form, it has to cast the document interface to the UIUDOBean base class, or to IUDOBean for GetByKey. This scatters knowledge of the concrete base class across the UI layer. A failed `as` cast turns into a null reference far from its cause. I want the document interfaces returned by the factory to support LoadFromForm, LoadToForm and GetByKey directly, so handlers can call them without casting. Behaviour must stay exactly the same.

Most handlers in the maintenance order event class follow the same pattern. It gets an IMaintenanceOrder from UdoFactoryClass.CreateDocument, then calls `(mtBean as UIUDOBean).LoadFromForm(form)`. It edits a collection such as Tasks, Checklists, RouteTasks, RouteTools or RouteMaterials, and writes back with `(mtBean as UIUDOBean).LoadToForm(form)`. The two places that reload by key, the documents lookup and the row handler that re-reads by DocEntry, cast to IUDOBean for GetByKey instead. The duplicate menu does the same for both the source and the new order. It also casts the result of `newFormType.LoadForm()` to Form, although that call already yields a form.

The casts exist because the document interfaces apparently don't declare the form-binding and key-loading members, so callers reach through to the implementation. The `as` form is the worst choice here. If the factory ever returns something that isn't a UIUDOBean, the result is null, and the failure shows up as a NullReferenceException on the very next call, with nothing pointing at the type mismatch. The cast is also repeated in many places in this file and in the meter reading, schedule, route, pick order and template checkpoint handlers.

The fix I'm going for is to have the document interfaces carry LoadFromForm, LoadToForm and GetByKey, probably by inheriting a shared bean contract. Then every call site just calls them on the interface. The code suggests one alternative: swap `as` for hard casts like `((UIUDOBean)document)`, which some sibling handlers already use. That would give a clearer InvalidCastException, but it still leaks the concrete base class into every handler and keeps the boilerplate. Moving the members onto the interface removes the need to cast at all and lets the compiler check it. The redundant Form cast after LoadForm, and the similar one on itemEvent.CurrentForm elsewhere, go at the same time since they are the same kind of noise.

Edge cases I need to watch. The meter reading handler uses the overload `LoadFromForm(form, true)`, so the interface has to expose that two-argument form as well, with the same meaning, not just the single-argument call. I need to confirm that UIUDOBean implements these members implicitly and publicly. If some bean implemented them explicitly with different behaviour, calling through the interface could reach a different method than the cast did. A few call sites still write `CreateDocument(...) as IMaintenanceOrder`. That cast is harmless and outside this concern, so I leave it. The remaining cast to the concrete MeterReading for LoadMeterReadingData is also a separate matter.

Beyond this file, the interface definitions themselves have to change. That means IMaintenanceOrder, IMeterReading, ISchedule, IPickOrder, ITemplateCheckpoint and whatever base they share. Every other handler that casts to UIUDOBean or IUDOBean purely to reach these members should be cleaned up the same way. Any other implementers of those interfaces, such as test doubles or non-UI beans, will then need the members too, and that still needs a look.

For tests, this should be behaviour-neutral, so what matters is that the same flows still work. Duplicating a maintenance order should still copy the source data, including unsaved edits, into a new form in add mode. Deleting a task, checklist, route task, tool or material row should still reload the form and switch OK mode to update mode. The document row handler should still reload the saved order by DocEntry and pick the line at `row - 1`. A compile-level check matters too: the build must fail if a document interface lacks the form members, rather than failing at runtime.